The three-column add-on layout view builds a ComponentViewModel for each add-on in the left, content and right lists. That single model is stored in a local named `items`. The plural name reads like a collection and sits right beside the loop's `item` tuple, so the loops are easy to misread when maintaining the view. Rename the per-add-on model to something that says what it is. Rendering output must stay exactly the same: same components invoked, same markup, same column structure.

Each of the three foreach loops walks a list of tuples, starting with the left column, then Model.ContentAddons in the middle column and Model.RightAddons on the right. For each tuple the loop builds a new ComponentViewModel from the tuple parts and the shared page context, such as DetailPermalink and Translations. It then passes that model to Component.InvokeAsync, and item.Item1.ComponentName selects the component. The local holding that one model is called `items`. That name is misleading on two counts. It suggests a list, and it differs from the loop variable `item` by a single letter, which makes a mix-up between the tuple and the model an easy slip.

I'm renaming the local to `componentModel` in all three loops so they stay parallel. Each declaration sits inside its own loop body, so the repeated name cannot clash across loops. I also want the name not to shadow anything on the page, and `componentModel` differs from the page's `Model` property. I considered pulling the repeated model construction into a shared helper, since the three blocks are nearly identical. That would change structure beyond what this needs, so I'm keeping it to a rename. The only places to touch are each declaration and the InvokeAsync argument that uses it. The WriteLiteral column markup and the comments stay as they are.

No behaviour changes, so a rendering test only needs to confirm that the layout produces identical HTML before and after. That includes the case of an empty add-on list, where the column div is still written.